Recalculating a voltage sensor tag's data goes wrong when the stored calculated-data rows are read through the wrapper's own database context. Those rows are then handed to AddCalculatedDataForSensor, which clears the key of the row it is given. The wrapper's context should not be tracking those rows when that happens, so that the calculation saves cleanly. The same fix is needed for the Ca, Ga and Ij sensor wrappers.

Today GetCalculatedDataFromDb uses the wrapper's long-lived eFDbContext to Find the six calculated-data rows (0, 7, 30 days, all, alarm, set-alarm) and the alarm row the tag refers to. Any reference that is unset or points at no row comes back as null. Because Find attaches what it loads, the wrapper's context keeps tracking those entities. AddCalculatedDataForSensor then clears the key on the row it receives. A tracked entity whose key is changed under the context is the likely source of failures or of wrong updates on the next SaveChanges. The simplest cure is for the reads in this method to use a short-lived EFDbContext inside a using block. That way the returned objects are detached once the method ends, and nothing the wrapper's context holds gets its key rewritten.

I could detach each entity by hand, or switch to AsNoTracking queries on the shared context. A local context keeps the Find calls unchanged and covers the alarm lookup too. I'm keeping the null-on-missing behaviour. I also need to rewrite the summary comment so it explains why a separate context is used. The Ca, Ga and Ij wrappers share this pattern and need the same edit. Tests should run CalculateData twice on a stored sensor and check that the calculated values are stored and read back correctly, with no tracking conflict.